The serialized XML this class produces says encoding="utf-16" in its declaration, even though the text is meant to be handled as UTF-8. Readers and tools that trust the declaration can misread or reject it. The output should declare UTF-8.

Right now the serialization path builds a plain StringWriter, hands it to XmlWriter.Create with the indenting settings, and serializes into it. XmlWriter writes the declaration's encoding from the target writer's Encoding property. A StringWriter reports UTF-16, because .NET strings are UTF-16 internally. So the declaration says utf-16 no matter how the string is later saved or sent. Setting settings.Encoding does not help, since XmlWriter ignores it when writing to a TextWriter.

The simplest fix is a small private nested StringWriter subclass that overrides Encoding to return a UTF8Encoding. I pass it in where tmp is created. Its declared type stays StringWriter, so the later ToString call probably works unchanged. I use new UTF8Encoding() with no BOM; that only affects the reported name, not the in-memory string. The file needs System.Text, which it probably already imports, but that needs a check. A test should serialize a sample and assert that the declaration reads encoding="utf-8".